The zoom step of this skill sequence in SeqBattle fails to compile. The call to RingCamera.Instance.zoomInFreeCoroutine passes its zoom amount under the argument name `scale`, and the camera method has no parameter by that name. The build needs to compile again, and the close-up framing should stay scaled by the attacker's chrScale.

Before the power-up, the sequence calls RingCamera.Instance.zoomInFreeCoroutine on atkPos with a 0.25f time. It passes the zoom amount as a named argument `scale`, set to 3f / atkStatus.chrScale. The camera's parameter name probably differs from `scale`, so the compiler cannot bind that argument. Other skill sequences call the RingCamera helpers with guessed names too: `targetGridPer`, `zoomRate`, `goaldist`, `zoomTime`. The zoom calls among them are being moved to `_zoomScale`, which appears to be the real name. I'll use `_zoomScale:` here as well.

I'm keeping the argument named rather than positional. That way the call doesn't depend on how many optional parameters come between the time and the scale. I still need to check that `_zoomScale` is actually the parameter name on zoomInFreeCoroutine. The value stays 3f / chrScale, so the comment's example of chrScale 1.5 giving 2 still holds. A compile of the project, plus a check that the zoom framing looks the same at several character scales, covers this.